Raingage timing saved in a project's runoff settings does not survive a trip between machines with different regional settings. Each gage's start time and duration is written with whatever decimal separator the current culture uses, and read back the same way. A project saved on a machine that uses a comma decimal separator can come back with wrong or zeroed values. The stored format should be the same everywhere, so projects load the same on any locale.

Right now WriteSettings stores each raingage as "startOA,duration" using string.Format with the current culture. The reader splits the text on the separators array, keeps only entries with exactly two parts, and parses each part with AppHelpers.ParseDoubleOrZero, which probably also follows the current culture. Under a culture whose decimal separator is a comma, a fractional OA date like 45000.5 is written as "45000,5". If the comma is one of the separators, the record splits into too many parts and is skipped. If it parses at all, the values are misread, and a machine with a different culture reads the file differently again. The field separator and the decimal separator clash, so the fix is to make both sides culture-invariant. Writing with CultureInfo.InvariantCulture guarantees a dot and keeps the comma purely as the field delimiter. Reading with double.TryParse using NumberStyles.Float and the invariant culture matches that.

I am not changing ParseDoubleOrZero itself, because other callers may depend on its culture behaviour. TryParse sets value to 0 on failure, which keeps the old "or zero" result: a bad start becomes FromOADate(0) and a bad duration becomes 0. I should update the comment to say decimal points are expected. Files already written under comma cultures may still fail to load. A test should set a comma-decimal culture, save gages with fractional start and duration, reload them and check both values match.